Three combat behaviours need pinning down. A killed goat's minimap blip should disappear once the goat is gone instead of staying drawn. A stone thrown by the stone-attack civilian should reach the player on its own flight, rather than a test placing it onto the player. Biting an already-dead civilian again must not make it respawn more than once. Each of these breaks what the player sees or can trust on the map.

The goat test moves on once the goat is gone and the rewards are counted. It never checks what is still drawn, so a "blipGoat" left in Engine.Draws after the kill goes unnoticed. I add a one-second tick after the goat vanishes and assert that no draw by that name remains. The stone test grabs "Stone(Clone)" and sets its position to the player's before ticking 0.1. That shortcut only proves that a hit lowers health. It does not prove the stone travels to the player. I replace it with an existence check, then a 0.3 tick, and expect the same 0.97 fill. The throw and the flight then both have to work.

For the civilian, I kill "Civilian02_StoneAttack", bite the corpse once more, and move the player to 100, 100 so nothing nearby interferes. I then run 62 seconds, which is probably long enough to cover a respawn, and assert exactly one scene object whose name starts with that prefix. Matching the prefix catches "(Clone)" duplicates. Where a second bite schedules a second respawn is probably in the civilian's death handling, and that still needs a look.